Two local variables in the time-series IO code have names that hide what they hold. In the time-step parsing routine, the lowercased header line is called `buildRest`. In the yearly monthly-totals row builder, a flag meaning "some month had no value" is called `used`. Rename both so the code reads honestly, with no change in behaviour.

In the routine that works out the time step from a header line, the code lowercases the line, turns colons into spaces, returns Daily if "interval" is missing, cuts the string down to start at "interval", and splits it on spaces. The variable carrying all of that is `buildRest`. That name hints at some accumulated remainder, but the value is just the lowered line, so I'll call it `lowerLine`. It gets reassigned to the substring, which stretches the name a little. I'd still rather keep a single variable than add a second one, because that keeps the change purely a rename.

In the yearly row builder, each month either adds its value or adds "-1" and sets `used = true`. After the loop, a true flag makes the yearly column "-1" as well. The flag really records a missing month, so `hasMissingMonth` states the rule directly. Both variables are locals, so nothing outside these methods is affected. Existing tests on interval parsing and on the "-1" yearly output should keep passing unchanged. I'm not adding any new test, since no behaviour moves.